The scene that the headless run builds is still missing pieces, so several journeys can't be played through. The map can't be dragged between its pages, and nothing plays the menu music. The stage-pass panel has no working "next" button. The in-game props panel has no prop buttons. The buy-booster window has no buy button, and the lives counter can't be tapped to buy lives. The game-over leader panel also sits in the wrong window. These should behave as they would in the real scene, so that map, music, next-stage, props and purchase flows can be driven and tested end to end.

The scene is described as indented text. Each line names an object, lists its components, and may carry "field=value" pairs. The setter for those pairs handles enums through Enum.Parse and everything else through Convert.ChangeType. That covers int, bool, float and string, but not object references. NGUI's drag component needs a reference: its target is a Transform, and the drag should move Map, not the stage grid that was pressed. Convert.ChangeType cannot turn the string "Map" into a Transform, and wiring by name won't help, because the field is called target and no object has that name.

So I am letting a value name an object that is already built. When the field's type is Transform, I look the name up in the named table and take the first object's transform. Map is the parent of StageVector and an ancestor of every stage, so it always exists by the time those lines are read. That is why I describe the rule as "the object of that name made above", in the header comment. If the name is missing, the lookup throws. I want that to be loud rather than leaving a null target and a map that silently won't move. The enum check stays first and the Convert.ChangeType fallback stays last, so existing pairs like diamondFlag=true and bIndex=$ behave as before. I considered a general "any UnityEngine.Object by name" rule, but Transform is the only type I need now, and the narrower check is easier to reason about.

With that in place, StageVector and each stage get a UIDragObject aimed at Map. A drag can then start on the grid or on a stage button and still move the whole map. The slide to the nearest page afterwards is probably done by StageVectorDragScript, and I still need to check how it reads Map's position. UI Root also gets a Camera child. It is probably where the menu music's audio source lives, which is why "show Camera" should report the clip and its volume.

The remaining pieces are entries for new or existing behaviours. A next button goes under StagePassPanel as _nextStageButton, so the "+" expansion no longer leaves that field empty. Five prop buttons go in the props panel, each getting its index through the "$" substitution that the booster items already use. The buy-booster window gets its buy button, and the lives label also carries the life purchase button. GameOverLeaderPanel with its grid moves from dialogWindow into the panel holding BoosterPanel and PlayButton. Wiring is by name, so under dialogWindow it was probably in the wrong window or wiring to the wrong place. I need to confirm nothing else looks for a LeaderPanel under dialogWindow.

Edge cases are worth a check. The "+" expansion must not also create a child for _nextStageButton or buyButton once explicit lines name them. The prop button lines must not collide with anything the "+" expansion on PropsPanel already adds. And the Camera child must not be confused with another object called Camera when named[...][0] picks the first match. The new target=Map pair is only safe because Map is unique in the named table.

Tests should pin the behaviour rather than the layout. A short drag should leave Map at the nearest page, -640 after a 400 px pull, and a large drag the other way should come back to 0. A long drag that starts on a stage rather than the grid should also move Map, which proves the target reference works. The camera should report the main-menu clip at 0.6, or at 0 when the saved setting turns music off. The next button, prop buttons and buy buttons want click journeys of their own.